The report designer is placed too low when the hosting control does not sit at the very top of its parent. Its vertical position then depends on where the host is placed, and its lower part can fall outside the visible area. The designer's bottom should line up with the host's own bottom edge, wherever the host sits.

SetDisignerPos sets the designer height to Height times _STDZOOM and centres it horizontally. For the top edge it uses Bottom minus the designer height, floored at _EDITOR_LOCATION_Y_MIN. The problem is that Bottom is measured in the parent's coordinates (Top plus Height), while _ReportDisigner.Location is relative to this control. Any non-zero Top therefore pushes the designer down by that amount. Using Height keeps the whole calculation in the control's own frame. The comment above the code also describes the bottom alignment in terms of Bottom, so it needs the same correction.

I keep the Math.Max floor, so a tall designer still never starts above the minimum; the comment puts that at 30. Height includes any border, so ClientSize.Height might fit better, but I'm leaving that as a separate question. A test should host the control at a non-zero Top, call the resize path, and check that Location.Y equals max(Height minus the designer height, minimum) and does not change when Top changes.